A CAN axis misbehaves after errors. If initialization throws, the axis stays subscribed to error-tracker and DS402 events, so a failed axis keeps reacting to them. And asking an uninitialized axis to move at a velocity changes its state before raising the "not initialized" error. Failures should leave the axis clean and its state unchanged.

Two ordering problems in this axis class leave it half-changed when something fails. In the initialization path, the catch block only sets hardwareDeviceState back to NotInitialized and rethrows. The event subscriptions made earlier in the try are probably still active, so stray callbacks can reach an axis that claims to be uninitialized. A retry would also likely register the handlers a second time. I'll call UnregisterErrorTrackerEvents and UnregisterDS402Events in the catch before rethrowing. I still need to check that both are harmless when the failure happened before registration.

In the velocity method, ChangeState(profileVelocityState) runs before the IsInitialized check. An uninitialized axis therefore ends up in the velocity state even though it throws CanAxisException. I'll move the initialization guard first and keep the state switch ahead of the null-state check.

Tests should cover two things. A failing initialization must leave no handlers subscribed. A velocity call on an uninitialized axis must throw NotInitialized with the state unchanged.